The language setting is stored under KEY_LANGUAGE as bare integers 1–4, and LocalizeText and other scripts compare against those literals. It is easy to mix up which number means which language. Give the values names so the code is readable, while keeping the stored values unchanged.

LocalizeText switches on PlayerPrefs.GetInt("KEY_LANGUAGE"). Case 2 picks englishText, case 3 picks tiwaniseText and case 4 picks chineseText, and each applies its font size only when that size is nonzero. The only thing that tells the reader what the numbers mean is a Japanese comment above each case. The same literals appear in LocalizeImage, SystemManager, AdManager, TitleScript, ZukanScript and others, and the numbers are easy to get wrong. For example, ZukanScript and FoodAttachTex treat 1 and 3 together. I am moving all of these literals to a shared Constant.Language enum with ja, en, tw and cn, and casting to int at each use.

I cast instead of storing the enum because PlayerPrefs only holds ints, floats and strings. The enum's numeric values have to stay 1–4 so existing saved settings keep working. Unset or out-of-range values (unset reads as 0) still fall through to the existing default branches. Behaviour should not change. A test should set KEY_LANGUAGE to 2, 3 and 4 and check that the right text and font size appear, and should also check the enum's values.